The custom quantities in the unit-systems code, including Salinity, no longer compile against the newer UnitsNet version. The library's QuantityInfo and UnitInfo constructors and its IQuantity interface have changed. Update these quantities so they build and work with the upgraded library, without changing their behaviour.

Salinity builds its QuantityInfo with a QuantityType.Undefined argument. Its UnitInfo entries take only the enum value and BaseUnits.Undefined. The upgraded UnitsNet drops the QuantityType parameter and wants a plural name for each unit. Its IQuantity interface also asks for a QuantityValue-typed Value and an Equals overload that takes another IQuantity as tolerance. The fix is to match these signatures. For Salinity I pass "PartsPerMillion" as the plural. Percentage, WeightPerLength, PhotoelectricFactor, SlotDensity, Screen and probably others need the same edits.

I implement the two new interface members explicitly so the public double Value stays as it is. The tolerance Equals returns false unless both arguments are Salinity. Otherwise it compares the absolute difference, in this instance's unit, against the tolerance converted to that same unit. I will reuse this pattern in every quantity. Tests should cover Info.UnitInfos having the expected plural names. They should check the interface Equals within and beyond tolerance, and with a mismatched quantity type.